The DranoRo window always reads and checks the saved account under the first DranoRo company. Requests, however, go to the submit address of the company the window was opened for. When the plug-in is used for any other DranoRo company, three things go wrong: the start check asks for a login that already exists, and the house and channel lookups and order submission send another company's credentials, or fail with "账号信息不能为空!". Each company should use its own saved account everywhere in the window.

Right now Window_Loaded calls Common.CheckAccount(LogisticsCompany.DranoRo1). Account lookups then happen in three places: the "searchStartHouse" request, the "searchStartChannel" request and the per-order upload loop. All three call Common.GetAccount(LogisticsCompany.DranoRo1). The same methods already build their URL with Common.GetSubmitUri(_company). So the endpoint follows the window's company while the credentials are pinned to DranoRo1. That mismatch is the whole bug. It only stays hidden when the window happens to be opened for DranoRo1.

The fix is to key every account read on the company the window serves, not on a literal. In the request paths I use _company, because that field already picks the URI. The start check uses the window's Company, since the login window saves the account under it. I could hard-code a lookup from company to account slot, but that would break again as soon as another DranoRo variant is added. Keying on the company already in hand keeps the check, the lookups and the URI in step. For this to hold, the plug-in's SetAccouct has to set MainWindow.Company to its own Company before it shows Login. Otherwise the login dialog would still save under a stale company. I should also check whether Company and _company can ever differ while the window is open. I expect they are set together, but it needs a look.

One edge case stays as it is: when no account is stored for the active company, the window still throws "账号信息不能为空!". It now throws for that company, not for DranoRo1. A test should open the plug-in for a non-DranoRo1 company, save an account there, and assert that the account the window reads belongs to that company.